When ProcessRuleGroup updates a Network Firewall rule group and one of the rule-variable parsers fails, it still sends the update. The group's Variables then go out with a null IP set or port set, so existing variables can be wiped, and the method still reports success. The call should stop before the update and return a clear backend error if the rule variables cannot be parsed. The rule group type sent with the update should also match what AWS reports, not be guessed from the rules source.

ProcessRuleGroup first describes the rule group to get the current RuleGroup and its UpdateToken. It then replaces Variables entirely with a new object whose IPSets and PortSets come straight from GetIPSetsRuleVariables and GetPortSetsRuleVariables. The existing comment says either set is null when its parser caught an error. Nothing checks for that null. The update goes through with a missing set, and the summary says the result is always true once both AWS calls complete. The type is worked out from whether RulesSource.StatefulRules is null. That is a heuristic. It probably misfires for a group whose source is a rules string or a domain list, where StatefulRules is null even though the group is stateful.

My plan is to run both parsers into locals before building Variables. If either result is null, I return a false ServiceResponse with ResponseStatus.BackendError and a message about parsing rule variables, and I never send the update. I keep the describe call first because the token still has to come from it. I could guard inside the object initializer instead, but the locals keep the check in one place and let me return early. For Type, I use RuleGroupResponse.Type from the describe result, since AWS already states the type there and I don't need to infer it. I'll update the doc comment and the inline comment so they no longer say the call always returns true or mention null sets.

Tests should show that a parser returning null gives BackendError and that UpdateRuleGroup is never called. They should show that a stateful group with a null StatefulRules is sent as STATEFUL. The normal path should still pass the parsed sets and the UpdateToken. I still need to check whether an empty RulesVariables input makes either parser return null, because that would now block legitimate updates.